The step that generates the Help3.mshcMigrate configuration should reliably fill in MigrateSrc with the project's .hhp file and MigrateDst with its folder. It should also refresh them when the file already holds stale paths from an earlier run, so re-running never leaves outdated locations behind.

Right now the worker reads and writes the migrate file by gluing foldername, a literal backslash and the file name together. That produces a doubled separator when foldername already ends in one, and it ties the code to one separator style. Path.Combine handles both cases, so I'll use it for the read and the write and leave the replacement logic between them alone. MigrateDst is built from Directory.GetParent(projectFile[0]). I still need to look at how the source value and non-empty old values are matched, because the replacement has to work on a second pass and not only on the empty placeholders.

The test needs to pin down the exact output. That means three spaces after each "=", quoted values and CRLF line endings. MigrateSrc should be the combined path to demo.hhp, and MigrateDst should be the project folder with no trailing separator. It should run once on a fresh project, then overwrite the file with old C:\old paths and run again. Both runs must yield identical content. If the second run fails, the replacement only recognises empty placeholders and needs fixing too.